The counter of set fields should show green only when exactly 145 fields are set, and dark red otherwise. Today it only recolours after a click on a single field or a reset, so loading an example figure or shifting the board leaves a stale colour.

Right now the field click handler flips a cell, adjusts AnzahlGesetzterFelder, updates lbl_gesetzte_Felder.Text and sets the colour by comparing the count with 145. The reset forces DarkRed. Both then call clear2, which repaints each button from Spielfeld. The shift and example-figure paths probably change the count and call clear2 too, but they never touch the colour. After a figure is loaded and then shifted down, the count can drop below 145 while the label keeps its old colour.

I could add the same comparison to every shift button and figure loader, but that copies the rule into many places. Since every path already ends in clear2, I'll move the colour rule there and drop it from the click handler and the reset. Reset still ends up DarkRed, because the count is 0 before clear2 runs. A test should load btnbeispielfigur1, press btnrunter and check that the label is DarkRed.